The processing-progress view model holds the remaining processing time in a field named `_isProcessingTimeSpan`. The "is" prefix reads like a boolean flag, yet the field is a `TimeSpan` that counts down while processing runs and feeds the description text. Anyone maintaining the countdown or the description formatting has to stop and work out what the field means. I want the field renamed so its name says it holds the remaining processing time. Behaviour must not change: the countdown, its timing and the text shown to users stay exactly as they are.

The field `_isProcessingTimeSpan` sits next to real booleans such as `_hasAcknowledge` and `_timerRunning`, so its "is" prefix suggests a flag. In fact it is a `TimeSpan`. It gets its value when the processing time is supplied, where `_isShowPercentageAsProcessingDescription` is also set to false. The timer callback then takes ten seconds off it each time it runs, and `UpdateProcessingTimeDescription` reads its Days, Hours, Minutes and Seconds to build the text. Every use treats it as the time left, so I am calling it `_remainingProcessingTime`.

The problem is purely one of naming. The comments around the field already describe it as the remaining time, and the field name contradicts them. Nothing is wrong with how it behaves. The reason to change it is that the formatting method mentions the field dozens of times, and each of those mentions currently misleads the reader.

I considered other options. I could add a comment to the field and keep the name, or wrap it in a property. A comment does not help at any of the use sites. A property adds indirection and would touch threading, because the timer callback runs on a thread-pool thread. A plain rename of the private field keeps the exact same reads and writes. That means the behaviour cannot shift, including any existing races between the timer thread and whatever reads the description.

The rename has to reach every use, or the build breaks. The uses are the declaration, the assignment in the setter method, the `Subtract` in the timer callback, and every branch of `UpdateProcessingTimeDescription`. In that method I replace each mention inside the conditions, the singular and plural choices for `lblMeasure` and `oppMeasure`, and the `string.Format` arguments for `multi` and `single`. The field is private, so nothing outside the class can refer to it. Still, any XAML or reflection-based binding that uses the name as a string would not be caught by the compiler, so I should search the project for the old name. A private field is unlikely to be bound, but the search is cheap.

I am leaving the edge cases alone on purpose and only noting them. The countdown can go below zero, as the callback comment says. In that case every component is zero or negative, every branch condition is false, and control reaches the final else. The "two largest units" rule also drops minutes whenever days are present, so 1 day 2 hours 30 minutes reads as 1 day 2 hours. That rule stays the same too. None of these paths change with the rename.

A test does not need to know the field's name. It should set a processing time and check the description for each branch. The cases are: days with hours, whole days, hours with minutes, whole hours, minutes with seconds, whole minutes, and seconds only, with singular and plural forms at a value of 1 and values above 1. It should also check the fallback text once the time is zero or negative. If such tests already pass before the rename, they should pass unchanged afterwards. That is the assurance that this is only a rename.